Linkman searches return at most one person, even when several rows in T_Linkman match the filter. Both lookup routines should collect every matching row and report the full count, so that callers listing contacts see all matches rather than only the first.

Both lookup routines build a query over T_Linkman left-joined with T_Address and call myODbc.my_odbc_find. They then guard the row-reading block with a plain if on findCnt. As a result, only the first row's ID, name, address and company (plus department and birthday in the second routine) is read into the lists. The existing comments admit this: the count is never above 1. The fix is to turn each if into a while over findCnt, so reading repeats for every row.

This only terminates if the loop body moves to the next row and updates findCnt. I still need to check that the existing body actually does that, and add the advance if it does not. The error path stays as before: the lists may keep the rows read so far while 0 is returned. The comment should say this. A test should search with a filter that matches several linkmen and assert that all of them come back, along with the matching count.